The import and restore code that rebuilds a database from a DataSet no longer builds. It still calls members by names that no longer exist on the schema and database types: adding a sync column, creating a table, getting the open mode, reading a record size, and creating a view. The members were given new names in other files, but these call sites were not updated. Until they are, the project won't compile. Importing XML, restoring tables, views and data, and replacing a table's schema are all blocked. Nothing about how any of it behaves should change.

This file turns a DataSet into database objects. For each DataTable it builds a schema. Sync columns go through a cast to the schema type DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, and ordinary columns go through AddColumn. It then creates the table with the shared flag and the open mode and disposes the handle at once, keeping the schema in a dictionary so relations can find it by id. Later it restores views from their name and expression rows and copies data by opening each table with the open mode. When a table is replaced, it compares the record sizes of the old and new schema before calling ReplaceObject. The calls to AddSyncColumn, CreateTable, GetOpenMode, CreateView and GetRecordSize now point at members that were renamed, so none of them resolve.

The neighbouring files tell me what each old name maps to. In the sync tracking code, CreateTable has become CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM and keeps the same four arguments. In the seek and constraint code, _OpenTable is now given DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(), and ImportXml uses the same call as its read-only test. That is the member to use where GetOpenMode was called, both in CreateTable and in CopyData. For views, the internal _CreateView takes the view info type I already build here. It handles taking and releasing the catalog lock itself and splits long expressions into a tail. For the sync column I'll use GMNEHCHHKHMNJOAIBJNPMHFBGMFGLICOFGAG, and for the record size GELKLFCKOEAOEFDJOECCKIDOLBAPOMKNHBEN. I still need to confirm that both exist on the schema type with the same argument list and return type. The names are unclear, so checking the signatures matters more than the names.

I could add forwarding wrappers under the old names so this file stays as it is. The rest of the codebase has clearly moved its call sites rather than keeping aliases, so I'll do the same and avoid two names for one operation. Some members here keep their names: IsShared, _OpenTable, AddColumn, ReplaceObject, and the enforce flags on the destination table. I'll leave those alone, but I need to check that IsShared still exists, because other files only show its neighbours changing.

There are a few edge cases to check. The sync branch runs only when sync is true, but a build that passes does prove the cast target has the new member. The compiler will catch that, but the overload has to match (string, type). View restore now goes through _CreateView, which takes a lock and releases it in finally with true. I should look at whether this import path already holds that lock and whether taking it again nests correctly. The record sizes are still cast to int, and the unknown-table check with error 126 stays in front of them.

The first test is that the project compiles. After that, I want a round trip: export a database that has a sync-tracked table, a view whose expression is longer than the stored column width, and some data. Then import it and check three things. The sync columns are present, the full view expression comes back intact, and the row counts match. A second test should replace a table's schema and confirm the replacement goes through with the same table id.